The PnP device monitor reacts to device changes asynchronously, through a WMI watcher and a timer, and writes to data files. Tests currently have no way to read those files or to wait until the monitor has written them. I want the monitor tests to be able to observe that output reliably without flakiness.

The shared test folder fixture can write device lists, resolve a data file path with DataFile, and parse collected entries, where each line must start with "7.3 " before it is deserialized into PnPDeviceDataClass. The new monitor tests need two more things. First, they need the raw contents of files like PnPDevice.rt and PnPDevice.baseline. Those files may not exist yet when a test first looks, so reading one should give an empty string instead of throwing. Second, they need a way to wait for the watcher or timer thread to produce output.

I'll add ReadDataFile, and a static WaitFor that polls a condition up to 50 times, sleeping 100 ms between tries. After the loop it asserts the condition one final time, so a timeout fails the test instead of letting the test continue with stale data. I prefer polling with a bound over a fixed sleep: a fixed sleep is either slow or racy. This needs System.Threading.